Several data contract classes in IdaDataContract refer to `VMExtensionRestorePolicy` by its bare name. With the current set of using directives the compiler can no longer bind that name reliably. The name needs to resolve to one definite type, so that the extension restore policy field, its property and its deserialization cast compile and agree across every message class.

In this class, `extensionRestorePolicyField`, the public `extensionRestorePolicy` property and the case-5 branch of the field-id switch all use the unqualified `VMExtensionRestorePolicy`. That branch matches field id 15790945 and casts `fieldValue` to that type. The bare name only binds correctly if the surrounding usings lead to the right definition. A sibling file is dropping its `using AuthenticationManagementDataContract`, and other files are qualifying `Token`, `CustomVMParam` and `VHardDiskType`. So bare type names in this namespace are probably ambiguous or no longer reachable. Juggling usings would be fragile, because a shared namespace scope could pick the wrong type again. Instead I qualify the type as `PrireVio.VMExtensionRestorePolicy` in all three places.

The field, property and cast must use the exact same type. Otherwise the assignment from `fieldValue` either won't compile or will throw at runtime. The `extensionRestorePolicyFieldSpecified` flag stays as it is. The same qualification has to go into every other message class that deserializes field 15790945. A test should round-trip a message with extensionRestorePolicy set and check that the enum value survives. Separately, I still need to confirm that `PrireVio` really holds the intended enum.